The method that attaches annex forms (PIT/O, PIT/D, PIT-2K, PIT/B and others) to a main PIT form is misspelled as "LoadAttatchment". The name should read LoadAttachment so that callers, tests and comments use the correct spelling and the API is easier to find and read.

The forms model exposes LoadAttatchment(mainForm, annex, Rodzaj, count). The wizards call it with computed counts: 0 when unticked, a fixed 1, an IIF choosing 2 or 1, or Payer.Number or Partner.Number for multi-copy ones. The tests call it without a count when they set up a PIT-37 with a PIT/O, PIT/D or PIT-2K. The only problem is the misspelled name. The behaviour is fine, so I am renaming the method outright rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same operation.

The rename has to reach every call site. That includes the generated-looking wizard code with its long IIF expressions, the hand-written wizard that loads PIT-36 attachments, the tests, and the comment saying that sub-wizards read the object LoadAttatchment has just created. Any reflection or string-based lookups of the name probably still need a look. The arguments and the loading order stay as they are. This test file only needs its PIT/O setup line updated, and its child-relief assertions should still pass unchanged.